The billable-items repository interface has a method named ListaFaturaveisBrirenixOrigens, and it is unclear what that name means. The name should say plainly what the method does: list billable items for a given origin type and set of origin ids. That keeps the interface readable and consistent with nearby naming cleanups.

The interface method takes an origin string and a collection of origin ids and returns List<FaturavelBO>. The repository implementation filters on Origem equal to the given origin and IdOrigem contained in the ids, ordered by Id. The name's middle part is unclear, and similar unclear fragments show up across related code, such as comments and a local flag in the payment-cancellation service. The clearest fix is to rename it ListaFaturaveisDasOrigens, which matches what the query does and the Portuguese style of its neighbours. I'm not adding an alias or keeping the old name as a wrapper, because two names for one query would only spread the confusion.

The signature and behaviour stay exactly the same. Every implementer and caller has to move in step: the repository class, and the cancellation service that looks up "Rebate sobre nota fiscal" items. Any other callers probably exist and still need a search. A compile of the solution catches anything I miss. Existing tests that cover the origin filter should pass unchanged once they use the new name.